The mesh-editing calls this traced-area code relies on, such as splitting a poly edge at a vertex, making a manifold edge across a face, and stepping along the mesh, are moving to a style where results come back only through out parameters and the methods return nothing. Callers here still throw away a return value with `_ =`, which won't compile once those methods return nothing. The traced-area code needs to keep building and behave exactly as before, with these calls written as plain statements. `AddFace` still returns a value and keeps its discard.

In the traced-area code, several call sites assign results to the discard: `Exec.OrigPoly.MakeVertexSplitPolyEdge(...)` when splitting the pentagon edge and in the edge-splitting routine, `pe2.PolyFace.MakeManifoldEdge(...)` right after each split, and `stepAlong.MakeStep(0.20)` inside the loop of up to 10 steps that breaks on `m_doneStepping`. Nothing reads those values. Everything that matters comes out through the out parameters (`left`, `newLeft`, `newFace`) or through state on the stepper. As these methods probably become void, a `_ =` on them is a compile error, so the discards have to go.

The fix is to drop the `_ =` and call the methods as statements. I'm not restructuring the pentagon cut to use the new corner-to-mid-edge helper on the face, even though it does the same split plus manifold edge. That helper splits at the exact midpoint. The second site here drops the point through `Exec.DropPointWithNormal` first, so it wouldn't fit there. At the first site the helper would fit, but swapping it in means checking which edge the manifold edge ends on. That is a behavioral change I want to keep separate from a signature cleanup. `_ = AddFace(newFace)` stays as it is, since `AddFace` still returns something here. The out-variable declarations (`out var newFace`, `out var left`, `out var newLeft`) keep working the same way without an assignment target.

Everything else in these blocks stays as it is: `isExtended = false`, `CreateBoundaryEdges(10000)`, the midpoint and drop computations, and the break on `m_doneStepping`. I should still check whether any other caller in the project uses these methods' return values, because those sites would have to read the out parameters instead. Tests should show that splitting an edge and cutting a face still yields the same new face being added, and that the step loop still ends on `m_doneStepping` or after 10 iterations. Mostly, though, success here means a clean build.